The minimum LNG storage capacity comes out far too large whenever the export volume for the storage period exceeds one tanker load. CapacityLng is read in cubic metres per day, yet the calculation treats it as a yearly figure in millions. The result should be the larger of one tanker load and the daily export multiplied by the storage days. Tank sizing depends on this figure.

Right now StorageTime is read in days and CapacityLng in cubic metres per day. The code then takes the larger of TankerSizeMm3 × 1000 and CapacityLng / 365 × StorageTime × 1,000,000. The divide by 365 and the 1e6 factor only make sense for million-tonne-per-year or Mm3-per-year input. Because ToDouble already gives cubic metres per day, the second term is about 1e6/365, or roughly 2,740 times, too big. It therefore usually wins over the tanker term and inflates minStorageCapacity, and that probably carries into the number of tanks appended afterwards. The fix is to use CapacityLng × StorageTime directly: cubic metres per day times days gives cubic metres, which matches the Liquid_volume_Cubic_metre parse. I am not changing the requested unit to a per-year one and keeping the factors, because the day-based unit is the one the rest of the method clearly intends. The tanker term stays as it is.

The comment's worked example has to be rewritten to match the new formula. A test should check that 13,700 m3/day over 10 days with a tanker of 170 gives 170,000 m3. It should also check that a larger daily rate, for example 20,000 over 10 days, gives 200,000 m3.